Quantity and package-price entry in the package selection popup only works on devices whose language uses a comma as the decimal separator. On a device set to a dot-decimal language, a price like "12.5" or "12,5" can be read as 125, and the plus/minus buttons then step from that wrong value. Both "12.5" and "12,5" should be read as twelve and a half, whatever the device language. The other entry screens that accept quantities and unit prices have the same problem and should behave the same way.

The popup shows the package quantity by calling ToString on it with the device culture and swapping commas for dots, so the user always sees a dot. Every parse does the reverse. It turns dots into commas and then calls double.Parse or double.TryParse with no culture given, which means the current culture decides how the text is read. That holds in the selection handler that reads e_paket_fiyati and in the four plus/minus tap handlers for e_miktar and e_paket_fiyati. It is correct only when the current culture's decimal separator is a comma, and the existing comment says as much. Under a dot-decimal culture the comma is a group separator, so "12.5" becomes "12,5" and probably parses as 125.

I want the parse to stop depending on the device. My plan is to normalise in the other direction, turning commas into dots, and then parse with CultureInfo.InvariantCulture. I could read NumberFormatInfo.CurrentInfo and rewrite the text to match its separator, or force one culture for the whole app. The first still ties behaviour to the device and is easy to get wrong in some handler. The second has side effects well beyond this popup. A fixed normalised form with the invariant culture is simple and behaves the same everywhere. For TryParse I pass NumberStyles.Float so that thousands separators are not accepted. Once commas are gone the text has no group separators anyway. The display line already produces dots, so it can stay as it is, and only its comment needs updating. The text the plus/minus handlers write back probably uses the same ToString-and-replace pattern, but I still need to check that.

Edge cases stay as they are. An empty field still counts as 0, so one tap on plus shows 1, and an unparsable price still returns early and leaves the popup open. Text like "1.2.3" or "1,2.3" still fails. In the handlers that use double.Parse it throws as before, so I still need to check whether those handlers catch it. A value typed with a thousands-style comma, such as "1,000", now reads as 1. That matches what the old code gave on comma-decimal devices.

The same dot-to-comma pattern appears in the entry pages. Those are the unit price in one add page and the colour/size quantity rows e_miktar_renkbeden1 onward in several others, and each row needs the same treatment and updated comments. Tests should set CurrentCulture to both en-US and tr-TR and check that "12.5" and "12,5" each yield 12.5. They should also check that plus on an empty field gives 1 and that a garbage price leaves the popup open without raising OnPaketMiktarSelected.